When the payment page hits an error during page load, the user sees the "sorry ,system error,please try again later." message, but rendering still goes on to build the payment output anyway. This can add half-built payment HTML after the error, or fail again. The page should stop cleanly after reporting the failure.

Right now the load path catches any Exception and writes the apology text with Response.Write, but nothing records that loading failed. Render still runs afterward as usual. It calls createPayment, removes "orderMessage" from Session, and writes whatever HTML comes back. The state that createPayment probably depends on (order ID, member ID, payObj) may not be filled in after the exception. So it can either print a broken payment form under the error message or throw a second time during rendering.

I'll add a private boolean field that the catch block sets, and check it at the top of Render so the method returns before createPayment runs. Returning without calling base.Render means nothing more gets written. The apology text should still reach the client, since it was already written to the response. It also means "orderMessage" stays in Session on failure, which seems acceptable because the user is told to retry. A test should check that a load exception produces only the error text, with no payment markup and no call to createPayment.